The model class spells out fully qualified WPF type names such as System.Windows.Visibility and System.Windows.Media.SolidColorBrush on its backing fields and brush properties. A related extension method does the same with System.Collections.Generic types. This makes the declarations noisy and inconsistent with the rest of the file. I want the short type names used throughout, with no change in behaviour or public types.

At present the model declares _VisibilityBtnHandTemplate, _VisibilityBtnCancelHandTemplate, _ForegroundStatus and _ForegroundDownloadUsersStatus using full namespace paths. The public ForegroundStatus and ForegroundDownloadUsersStatus properties do the same. Nothing here is broken, but the long names clutter the field block and the property signatures. I'm switching to the short names Visibility and SolidColorBrush. Their defaults stay Visibility.Collapsed and Visibility.Hidden, so the resolved types and initial values are identical. In the extension class, CloneUsers gets the same treatment with List and IEnumerable. Its ToList materialisation stays as it is.

This only compiles if the file has using directives for System.Windows and System.Windows.Media. I still need to check whether those imports already exist and add them if not. The extension file needs System.Collections.Generic too. I also need to watch for name clashes. Another imported namespace, or the model itself, could define Visibility or SolidColorBrush, and then the short name would resolve to the wrong type or become ambiguous. Keeping full qualification was the alternative, but aliases are unnecessary unless such a clash exists. No behavioural test is needed. A successful build is the real check, plus the existing binding tests for the brush and visibility properties still passing.